Two problems come up when saving allocation patterns in bulk. Sources and destinations inserted through the batch path can carry a missing or stale allocation pattern ID, so they end up tied to the wrong pattern. Also, looking up patterns by account (sho) ID does not find patterns that use the account only as a calculation account. Both should link and find patterns correctly.

In the batch update path, the code first deletes existing sources by pattern ID. It then calls BatchInsertSource on every pattern's AllocationSourceList flattened together, and copies the new source IDs to the destinations only after that insert. Nothing in that sequence sets AllocationPatternId on each source or destination from its owning pattern. Sources built fresh, or moved between patterns, probably still hold whatever pattern ID they had before. Before the flattening insert, I'll loop over the patterns and stamp target.Id onto each source and each of its AllocationDestinationList entries. I'm doing it here, right before the insert, because after flattening the owning pattern is gone, and the source-ID copy that follows only handles source IDs. A pattern with an empty source list just does nothing.

The pattern lookup by account builds subqueries. The source subquery matches AllocationSourceGateway's ShoId or BaseShoId but ignores CalcShoId, so patterns that use an account only for the calculation are missed. I'll add a third OR clause on CalcShoId that reuses the same {0} placeholder, so the parameter expansion doesn't change. Tests should check that batch-inserted sources and destinations carry their pattern's ID, and that a pattern referencing an account only through CalcShoId is returned.